When no work item is selected, the generated mail should be the full daily report. Today it carries only the greeting, the work contents, the footer and the signature. It has no title line, no time report, no upcoming schedule and no other sections. A whole-report mail needs all of these to be usable.

Right now the mail builder always adds the header line, then whatever MakeGyomuContent produces, then the footer and the signature. That is correct when a single work item is selected. With SelectedIndex at -1, though, the reader expects the whole daily report, and the title, time report, next schedule and other sections are simply never assembled. I'll gate the extra sections on SelectedIndex == -1. The title and time report go before the contents, and MakeNextSchedule plus MakeOther go after them. This leaves the selected-item path untouched. The existing test for index 3 still expects only the greeting and the name, and it should keep passing.

The test should pin down that the full mail starts with the greeting, the date title, the 【工数】 block and the design line with its hours. It should also check that the design contents are followed by 【予定】. Unchecked items and items with no time and no text still have to stay out. That means ■雑務 and 定例 must be absent.

Separately, the send routine disposes the message only on success. I'm moving that disposal into a finally block and disposing the client there too.